The General tab's save has two untested behaviours. First, when the site ID is changed to a value that starts with the old one (for example "ES12" becoming "ES12B"), a saved statement whose SQL refers to the old ID must be rewritten exactly once. Its "0_" column should take the new ID, the quoted value should stay as it is, and the save should finish instead of stalling. Second, a client e-mail list longer than 200 characters must be refused and must not replace the stored list. Both need regression tests.

I'm adding two Job 6 tests next to the existing General and DataWarehouse ones. They use the same helpers: NewEntity, ClearEntityInMemory, Field, Call and Scalar. For the site-ID case, I expect Save_Info to look through Default.dicStatement and rewrite SQL that names the old entity ID. The expected result tells me what the rule should be. "[0_ES{key}]" becomes "[0_ES{key}B]", and the literal 'ES{key}' in the WHERE clause is left alone. The EntityID row in [Entity] should then hold the new value.

The risky input is a new ID that contains the old one. A rewrite that repeats until the old text no longer appears would never stop, because every replacement creates another match. That means the test can fail by hanging, not only by asserting. I add a watchdog thread. It sleeps 60000 ms and calls Abort on the test thread if the save hasn't ended. The test thread catches ThreadAbortException and calls ResetAbort. Because saved stays false in that case, the first assertion fails with "the save did not end within a minute". I prefer this over relying on a framework timeout, which probably doesn't interrupt a synchronous fact. The watchdog is a background thread, so it can't keep the process alive. I read the SQL and clear dicStatement before asserting, so a failure doesn't leave a stray statement behind for later tests.

The e-mail case is simpler. I join twelve "ownerN@example.com" addresses with ";". I assert the length is over 200 in the test itself, so the setup can't quietly drift under the limit. Save_Info should return false, and DSMail.Email_list_UserMasters should still be "owner@example.com". The box probably shows a warning, so I mark this test with DialogGuard to keep a modal dialog from blocking the run. The site-ID test doesn't expect a dialog.

What the tests pin down is this. The "0_" column is rewritten once, the quoted literal is untouched, the save ends and reports success, and the database row changes. For over-long e-mail lists, the save is refused with nothing stored. Whether the Save_Info code itself needs a fix to meet the first test still needs a look at TBGeneral's rewrite logic.